The hover and leave handlers for the dialog buttons cast each `obrazki` entry to `System.Drawing.Image` before assigning it to the button's `Image`. The casts add noise and hide the array's real type. The handlers should read cleanly and behave exactly as they do now.

Today `usunWybrane_bt` and `anuluj_bt` swap their pictures on MouseMove and MouseLeave. Each handler assigns `obrazki[row, col]` through an explicit `(System.Drawing.Image)` cast. That cast only does something if the array elements are typed more loosely than `Image`. I still need to check the declaration of `obrazki`. If it is `Image[,]` or `Bitmap[,]`, the cast is a no-op and can simply go. If it is `object[,]`, removing the cast would not compile. In that case the array type should be tightened instead.

The same pattern appears in another form's `tak_bt` and `nie_bt` handlers, so I am dropping the casts there too to keep both consistent. The indices stay as they are: row 0 belongs to the cancel or "no" button, row 1 to the other button, column 0 is the hover image and column 1 is the normal image. A clean build and a manual hover over each button are enough to confirm nothing has changed.